Publishing to a MetaWebLog blog mangles any text outside plain ASCII: accented letters, dashes and symbols such as "€" reach the server as "?". Publishing several posts one after another in the same run can also stall partway. Posts should arrive with their text exactly as written, and a run that publishes several posts in a row should finish all of them without waiting.

In CreateHTTPRequest the body is encoded with ASCIIEncoding and written with content.Length as the count. An existing comment admits the two costs: the length only matches because ASCII is one byte per character, and anything outside ASCII turns into '?'. The entry that ComposeEntry builds declares UTF-8, so the bytes on the wire contradict the declaration. The same ASCII write appears at a second write site further down the function, so fixing only one would leave the other path still broken. Separately, in MetaWebLogPublishProvider the response is read to the end with a StreamReader but HTTPWebRes is never closed, so its connection probably stays held. That is likely why a later post in the same run waits for a connection.

I encode once with Encoding.UTF8 at the top of the function and write bytes.Length from that single array at both sites. Simply swapping in UTF-8 while keeping content.Length would cut off the tail of any multi-byte text, so the count must come from the bytes. Whether a ContentLength is set anywhere from the character count still needs a look. I close HTTPWebRes right after reading the body. A test should publish three posts in one run, one with "Crème brûlée" and "Zürich – 5 €". It should require the run to finish within a timeout, and the server to store exactly those strings.